When an FTP polling session is told to ignore its next update, nothing checks what happens next. The ignored change should pass silently and also become the new baseline, so that a later change reports only itself and not the ignored file again. A test should lock this in.

FTPPollingSession exposes IgnoreNextUpdate, and the existing FTP tests cover starting and stopping a session. None of them checks that an ignored change still moves the session's baseline. If the baseline does not move, the next real change would bring the ignored file back out of OnFilesUpdated along with it. That is exactly the regression I want to catch. I am writing a test rather than changing behaviour. Whether the session actually advances its snapshot when it skips an update still needs a look inside the polling loop.

The test seeds a.txt, starts polling "fignored" with PollingInterval 0, and calls IgnoreNextUpdate. It writes ignored.txt, sleeps long enough for at least one poll to swallow that change, then writes reported.txt. It collects locale_changes under a lock, because the callback probably runs on the polling thread. It waits until something has been reported, then asserts the list holds only the full remote path of reported.txt. That single assertion covers three cases together: the ignored file is never reported, it is not re-reported later, and a.txt from the first snapshot does not leak out either.